When the ice crash action is force-quit while the hero is still charging, the action still goes on after the charge loop. It plays the attack animation and schedules the delayed hit. A cancelled charge should end the action cleanly, with no animation and no damage.

In IceCrash, a coroutine first runs a charge loop that advances _passedTime by 0.1 per step and sets _canExcute once _passedTime * 100 reaches maxJuqiTime. After the loop, the only early exit checks whether mHero.state is HeroState.DIE. If the action was told to stop through forceQuit, the coroutine falls through anyway. It computes magnify, starts WaitForSuperAction with _hitDelay so that _Hit lands on the targets, and plays the hero animation. A cancelled charge therefore still deals damage. The fix is to add forceQuit to the existing guard, so death and a forced quit both break out before any hit is scheduled.

Placement matters. Once the hit coroutine is started it runs on its own, so the check has to come before that call. Any check inside _Hit would be too late. I am not changing the charge loop itself, because how forceQuit ends that loop probably depends on HeroAction, and that still needs a look. A test should force-quit during the charge and assert that _Hit is never invoked and no animation starts.